The car-selection method uses a meaningless parameter name `v`. Readers of the wrap-around logic and the saved preference can't tell what the value is. I want the parameter renamed to say it is a car index, with no change in behaviour. The interface declaration and every implementation should use the same name.

Today `SetCar(int v)` wraps the value. Anything at or below 0 becomes 4, and anything above 4 becomes 1. It then passes the value to `player.SetCar`, stores it under `Player.CAR_KEY` in PlayerPrefs, and broadcasts `CAR_CHANGE`. The name `v` hides that this is a car index in the range 1 to 4. That makes the wrap-around checks harder to read than they should be. Renaming it to `car` is the smallest fix. I could add a named constant for the car count or clamp instead of wrapping, but either would change behaviour or reach past a readability cleanup, so I'm leaving the logic exactly as it is.

The interface declaring `SetCar` and the other implementation, which has an empty body, need the same rename so the signatures stay consistent. I'm also cleaning up nearby vague locals in the goods and home update code in the same pass. Nothing should change at runtime. A test, if one is wanted, would pin down the wrap-around: 0 maps to 4, 5 maps to 1, and in-range values are stored unchanged.